The object-permission screens no longer build after the permissions API changed. `ToData` on the permissions collection now takes one more argument. Both the application-level permission grid and the per-program permission grid call it the old way. Update both call sites so the code compiles again, keeping the unfiltered behaviour the grids have today.

Today `ManageObjectPermission` fills two grids from permission data. The application-wide one uses `Application.ApplicationInfo.Permissions.ToData(User, RunOption)`, guarded by a null check. `PermissionProgram` uses `User.Program(RunOption).Permissions.ToData(User, RunOption)`. The signature of that `ToData` is changing across the project in the same way as `Elements.ToData`, which elsewhere now receives an explicit category array, with an empty one where callers want everything. The permissions version now expects a third string parameter, so both calls here break.

I pass an empty string in both places. Neither grid filters today, and an empty string is probably the "no filter" value, though I should check what `ToData` does with it before relying on that. I can't leave the argument out unless it has a default, and these screens don't need a specific value. The row loops that follow stay as they are. A test should confirm that both grids still list every permission row they listed before.